Every time the menu loads, the energy counter is reset to zero, so players lose saved energy. Energy should persist across sessions. A new player should start full at 10, and energy gained while away should still be counted.

Right now EnergyLogic unconditionally writes 0 to MyGamePrefs.EnergyValue during setup. It does this before the HasKey check, so that check always finds the key present. The default of 10 for a fresh player is therefore never used, and any stored energy is wiped on every menu load. The forced zero looks like a leftover debugging line that the tests have quietly come to rely on. The fix is to delete it rather than add conditions around it, so that the existing HasKey default does its job.

Tests that assumed an empty starting count now have to set EnergyValue to 0 themselves. That covers Job11 here and EnergyGainsExactlyOnePointAPeriodUntilItIsFullAtTen in MenuRulesTests. Job11 should also prove that the value survives. After quitting, it loads Menu again and checks that Text_LifeCount reads " 1 /10". That confirms the point gained during the session is kept, not reset. Other tests that count on a zero start probably need the same explicit setup, which still needs a look.